When a study logs in, its study info row loses MAIN_VIEW. That value comes from the service but is never stored locally, so the app cannot tell which main view the study is meant to open. The stored study info should keep MAIN_VIEW exactly as the service supplies it.

The import for the study info row fills ID, NAME, STUDY_ID, LAYOUT, TEST_SURVEY_ID and START_SURVEY_ID from the imported row's items by column name. MAIN_VIEW is never read, so the local record ends up without it even though the service sends that column. I will read it the same way, by column name. Unlike NAME and LAYOUT, I use a null-conditional ToString. MAIN_VIEW is probably optional for some studies, and a null value there should be stored as null rather than throwing. First still throws if the column itself is missing. That matches the other fields.

This belongs to a wider pass over the login import. In other files, the survey package item imports gain STUDY_ID and the routing types Delete and StopAndDelete stop being mapped to Stop. Meta items are now synced for the logged-in study instead of a fixed 101, and a study without survey packages returns early before event actions are fetched. A test should log in and check that STUDY_INFO for study 1 has MAIN_VIEW "MainViewTender", alongside the routing and study id checks.